The scripted test driver can only press, move and release a single finger, so nothing can exercise the two-finger pinch and spread that zoom the level camera. I want `press`, `move` and `release` (and `tap`) to accept a second finger's point after the first, as in `press X Y X2 Y2`. A bare `release` should let go of every finger still down. I also want taps anywhere the zoomed camera can show to hit the field the way they would in the game, so that zoom behaviour and tapping after a zoom can be tested reliably.

Right now `Touch` parses at most one point from the words, or falls back to `lastTouch`, a single `Vector2`. `SetTouch` then sends exactly one `Touch` with `fingerId = 0` to `Engine.SetTouches` and steps the engine once. A pinch needs two fingers present in the same frame with their own ids, so there is no way to script one. I'll make the point a `Vector2[]`: with more than two words I read `(words.Length - 1) / 2` pairs, in order, so finger 0 comes first. Any odd trailing word just gets dropped. `SetTouch` builds one touch per point, with `fingerId` equal to its index, all in the same phase, and sends them together. Giving each point its own command would not work, because the controller has to see both fingers in the same frame.

`lastTouch` becomes an array that starts as a single zero point, so a `release` with no coordinates still works before any press. After a two-finger move it ends both fingers at their last positions, which is what a pinch script wants. `tap` reuses the same path, so a two-finger tap comes for free. I'm keeping the phase shared across fingers. Scripts that need one finger to lift before the other aren't something I need yet.

The second problem is the ground collider in the test level. It is a 30 by 30 box centred at z 9, covering only a small patch near the track. Once the camera zooms out, a tap can land on a part of the screen where the ray misses that box. The game probably has a real field under every part of the view, so taps there would hit ground in the game but nothing here. I'll centre the box at z -5 and make it 2100 by 2100. My reading is that this reaches past `RaycastScene`'s 1000-unit cast from anywhere within the camera bounds, but I should double-check that against `RaycastScene` and the bounds the `TouchController` rig is held to. I'll leave a comment saying why the box is that size.

The test should enter the level and find the `TouchController` rig. It spreads two fingers from 500/700 to 300/900 on y 300, releases, waits, and checks that the rig height settles at 10, held at the near bound. A pinch back the other way should bring it to 20. After each zoom, a tap at the site's old screen position must not open the building panel, because the view has moved. Tapping the site itself still must open it, which shows picking works at both heights.